The shop breaks for players who have no pay record and while the product catalogue is still loading. Looking up an offer before the first load finishes throws instead of finding nothing. Listing available offers can also throw, because the show and hide rules read the player's purchase data without checking that it exists. After a failed load, a later successful retry still reports the catalogue as failed. The shop should open for such players, treat them as having bought nothing, find no offers before the first load, and clear the failure once a retry succeeds.

Right now GetProductVOByID calls ContainsKey on m_pProductDictionary, and the comment next to it admits the dictionary can still be null during the first load. That throws, where it should just find no offer. The available-offer method has a similar problem. It counts bought dependencies with a pPay null check, but the show-dependency and hide-dependency loops call pPay.product_level.IndexOf directly. A player with no pay record therefore crashes the listing as soon as an offer has show or hide rules. The load-success handler sets m_bIsInit and clears m_bLoading, but it never resets m_bLoadFail or m_nTryTimes. After a failed round, a later successful retrieve still looks failed, and it keeps the old retry count.

I'll guard the lookup with a null check and keep returning null when nothing matches. In the available list, I'll read from pDictionary instead of m_pProductDictionary. That is probably the null-safe dictionary the method already prepares, so the list comes back empty before the first load. For the pay data I'll add pPay != null to the two loops, so a missing record counts as nothing bought. I could bail out early when pPay is null, but that would skip offers that have no dependencies and should still show. Leaving the counting as it is keeps the rule that a player without a record has simply bought nothing. On load success I'll reset m_bLoadFail and m_nTryTimes together with the other flags.

The two price-box views read act_points and normal_points straight from pay, so they need the same treatment, falling back to zero points. Tests should cover a few things. First, with pay set to null, opening the shop lists the offers and both tier boxes show level 1. Second, right after a reload with the file missing, GetProductVOByID returns null and the available list is empty. Third, after the failure, the next RetrieveProductList reports ON_COMPLETE and bLoadFail reads false.